On the signup create-account page, a verified phone number from a country outside the three selectable country codes leaves whatever country code was already selected. This can show a misleading code next to the number. Such numbers should fall back to the first country code in the list, so the selection is always predictable.

Right now, when a verified phone number arrives, I build a "+<code>" string from phoneNumber.CountryCode and look it up in _countryCodes. If there is a match, I call SetSelectedCountryCode with it. If there is no match, nothing happens, so the selector keeps whatever it held before. That could be a default or a code the user picked earlier. The national number is then filled in beside a code that has nothing to do with the verified number.

The fix is an else branch that selects _countryCodes[0]. This gives a known, consistent state instead of leftover state. It assumes _countryCodes is never empty, which probably holds because only the listed codes are selectable. The comment above the lookup has to say the new behaviour. A test should check that a matching code is still selected, and that a non-listed country ends up on the first entry even when a different code was selected before.